Several combat behaviours are wrong and not covered by tests. Upgrading the hero's health level saves the level but leaves the hero's maximum health unchanged. A pyro throw plays the explosion template where it sits instead of a burst at the point of impact, and if the thrower dies while the projectile is in flight, the hit never lands. A cannon shot cancelled mid-flight (cannon disabled, enemy town hall falls, or the player reaches home) leaves its projectile and particle objects in the scene. These should be fixed, and the combat tests should prove each fix.

Today the hero upgrade test's final assertion only checks that the health, damage and armor levels are written to PPController, and that analytics fire and the game loop has started. It never checks the hero's actual health. EnemyHeroController stores PlayerHealthLevel and sends the HP progress event, but it never applies a value to life. I want it to call SetMaxHealth with healthUpgrade evaluated at the new level. For the test, I set healthUpgrade on the hero to a curve with one keyframe at (1, 150) and add h.life.MaxHealth to the final tuple, expecting 150. Without that curve, Evaluate on an empty AnimationCurve would probably return 0, so the test has to supply it.

In PyroAttack, the completion handler instantiates a copy of explosion at the particle's position, then activates and plays the original template, not the copy. The clone sits at the impact point and never plays, and the template plays wherever it was. The fix is to activate and play the instantiated object. To pin this down, the test names the particle system "Boom", stops it and deactivates its GameObject. After the throw it looks up "Boom(Clone)" and asserts three things: the template is not playing, the clone is playing, and the clone's z rounds to 6.9. That position comes from the existing path geometry toward the tower.

The same handler reads this.npcWC.GetComponent<NPCController>().life each time it needs it, inside a callback that fires after a 0.25 s tween. If the thrower is destroyed in the meantime, that lookup fails and the NPC damage branch breaks. Reading life once at the start of the attack and using that local for the baseType, npcType and level lookups, and for GetHitByNPC, keeps the hit working. For the test, I spawn a foe at V(0, 8) and give it a BaseController registered as Globals.enemyBaseController. I set the thrower to AutoMiner/Warrior and give DatabaseManager.WeaponsWID a 1×1 table whose tier has baseDamage 30. Then I call PyroAttackCallback, destroy the thrower's GameObject and run half a second. The foe should drop from 100 to 70. This probably relies on AutoMiner mapping to row 0 and level defaulting to 0, so the table only needs one entry.

In Canon, both Destroy calls for the particle and the projectile run after the 0.5 s wait and ApplyExplosionDamage. When the coroutine is stopped by one of the cancel paths, that code never runs and the objects leak. I could hook cleanup into each cancel handler, but scheduling the destroys right after launch covers every cancel path with one change. The delays become 1 s for the particle and 3.5 s for the projectile, so the visuals still outlive the damage tick. The cancel test therefore has to run 4 s instead of 1. I name canonPrefab "Shot" so the test can assert that no "Shot(Clone)" remains. I also assert that dirTarget is left with only one child, presumably the ALife added under it, so no stray explosion object stays attached. The test still checks that life health stays at 200.

The other pieces go along with this. NPCController.OnDisable should also remove its OnPlayerAttack listener, so a destroyed NPC like the pyro thrower isn't called afterward. NPCWeaponController should add the Rigidbody to the hit object itself rather than its first child, which fails when there is no child. The feedback test for balls moves the mob close and expects one ball to be consumed, with health at 100.

The main risk in these tests is timing. The pyro clone check happens after 1.3 s total, and the particle's 1 s self-destroy in Canon doesn't apply to it. The canon run must exceed 3.5 s for the cleanup assertion to hold.